When saving a new person from the web part fails, for example because the database refuses the insert, the name still shows up in the list as if it had been saved. The user also gets no sign of the failure. The list should show only rows that were really stored. A failed save should put a visible message carrying the database's error text on the page.

Right now the click handler builds a new row and adds it to `_mylist` before calling `adpt.Update`. When Update throws, the bare `catch` swallows the exception, so the list keeps an entry that was never stored and nothing tells the user. The `conn.Close()` call sits inside the try after Update, so a failure also leaves the connection open. I want to add the list item only after Update returns. I'll catch the exception and render a literal control reading "Not saved: " plus the message, HTML-encoded with `SPEncode.HtmlEncode` because the text comes from the database.

To close the connection in a `finally`, `conn` has to be declared before the try. Constructing the connection object is probably not where failures happen; `Open` is, and that stays inside the try.

The test should make the insert fail while the table itself still exists. A trigger that aborts with "disk full" does that, and the SELECT still succeeds. The test should check that the items remain just Anna and Bert, that the title is still set, and that the rendered HTML contains "disk full".